Logging out currently goes through a dedicated logout request class. The other account calls use the newer generic account interface, and logout should move to it as well so that it behaves consistently. A failed logout must still raise an error that carries the return code.

Today the logout path builds a CInterfaceLogout, sets the session id and hands SyncRequest()'s response to check(), which presumably throws on a bad status. When the session id is absent, the method returns early. I want logout to use CInterfaceAccount, constructed with "logout" and RequestMethod.POST, in line with the other account operations. That interface's Call returns an integer code and delivers the reply as an XElement through an out parameter. This means the file needs System.Xml.Linq.

Because Call gives an int instead of a response object, I can't just keep passing the result to check(). Instead, any nonzero iRC throws an Exception whose message is that code turned into a string. The reply element isn't needed for logout, so it is never read. The early return when there is no session stays as it is. A test should confirm that a successful logout raises no exception. It should also confirm that a failing call throws with the numeric code as the message. The old CInterfaceLogout probably has other callers, and that still needs a look.